Several test classes each carry their own identical private helpers. One issues a sign-in token for a seed user looked up by e-mail, and one returns that user's id. The duplicates will drift apart. Tests should get both from the shared app host, so every test signs in seed users the same way.

Right now at least three test classes define the same two private static helpers. The first locks ServerState.Sync, finds the single user with the given e-mail, and calls IssueToken. The second returns that user's Id under the same lock. They are copied word for word, and the host class already exposes ServerState, so that is the natural place for them. I'll make them public static on the host with the same bodies. They keep the lock on Sync and use Single, so a missing or repeated e-mail still throws. The host file needs System.Linq for Single.

Every call site then moves to the qualified host helpers: the StartWithServer access-token pairs, MarkCoursePaid, the notification filters, UnseenMessages, and the course-and-chat seeding. Some callers already hold Sync when they call UserId. The lock is re-entrant on the same thread, so that still works. The other test files that are changing probably need the same cleanup. No new test is needed, and the existing ones passing unchanged is the check.